Several test fixtures each carry their own copy of the same setup code: walking up from the build folder to find a stub server's directory, picking a free loopback port, and writing the sample invoice lines. The copies drift and bloat the fixtures. They should come from one shared place.

The SmtpStandIn constructor starts at AppContext.BaseDirectory and climbs parent folders until it finds stubs/smtp/server.py. If it runs out of parents, it throws "stubs/smtp not found". TcmbServer does the same walk for stubs/tcmb. It also has the TcpListener dance for a free port, and that dance appears again in the web-snip UI test. The invoice lines are typed out twice as well. I'm moving all of this into TestUi: StubDir(name) takes the stub's name and keeps the same walk and the same "stubs/<name> not found" message, FreePort() returns the port, and InvoiceLines(invoiceNo) builds the invoice text. I'm deliberately not making a stub-server base class. The fixtures launch python3 with different arguments and wait in different ways, so a shared helper for the path is enough.

In SmtpStandIn only the directory lookup changes. The certs check and its "run stubs/smtp/make-ca.sh first" message stay as they are. Unused usings such as System.Net and System.Net.Sockets should go from the files that no longer need them. Since this is test-only code, the proof is that the SMTP and TCMB fixtures still start their stubs and the existing tests still pass.